The workflow object search options describe and default their direction in terms the direction enum no longer uses. The docs name a type called ObjectSearchDirection and a Forward default. The default should be the enum's next-page value, with docs naming the real type, so paging starts correctly.

Today the `_direction` field of the search options starts as `WorkflowObjectSearchDirection.Forward`. The summary on the `Direction` property points readers at "ObjectSearchDirection" and calls Forward the default. The property itself is typed `WorkflowObjectSearchDirection`, so the comment already names the wrong type. The enum probably speaks in paging terms, with a `NextPage` member. Whether `Forward` still exists as a member, or has been renamed away so this file no longer builds, is something I still need to check. Either way, the options class should use the enum's own vocabulary.

I'll set the field initializer to `WorkflowObjectSearchDirection.NextPage`. I'll also correct the property summary so it names `WorkflowObjectSearchDirection` and the `NextPage` default. I'm not adding an alias back to Forward, since that would keep the two sets of names in use. The defaults comment on the field still says "forward direction". It probably reads fine as plain English, but it is worth rewording to match. Any other code that still references `Forward` needs a search. A test should check that a freshly constructed options object reports `Direction == WorkflowObjectSearchDirection.NextPage`.